Several locals in this file carry the "p" or "p_" prefix, which the codebase keeps for method parameters. Examples are the validation component obtained in the formula-processing branch, the base looked up by name, and the accumulated permission flag in ValidarPermisoFormula. A reader can easily mistake these for arguments, and in ValidarPermisoFormula the local sits beside a real parameter named pComponenteValidacion. The fix is to rename these locals so their names show they are locals, with no change in behaviour. The same naming cleanup is being applied to similar loop variables elsewhere.

I am working in the formula-handling code. In the branch that builds the marks for a formula, the ComponenteValidacion returned by GetInstance goes into a local called pComponenteValidacion. In the method that resolves a base name, the result of Bases.FirstOrDefault goes into p_base_clase, right next to the real parameter p_base. In ValidarPermisoFormula the running result is pTieneConsulta, which starts true and is ANDed with each ValidarPermisoDato result. All three look like parameters. In ValidarPermisoFormula that is confusing because the method does take a parameter named pComponenteValidacion, and a local of the same shape makes the signature hard to trust.

I'll use plain names with no prefix: componenteValidacion, base_clase and tieneConsulta. Another option is the "l" prefix that a sibling file uses (lPunteroStk). I keep these plain because that fits the nearby locals here such as buffer, listaRubro and permisos. For base_clase I keep the underscore so it still reads as the counterpart of p_base.

This is only a rename, so I have to cover every use. componenteValidacion is used once, in the ObtenerMarcas call. base_clase appears in the null check that, together with listaRubro.Count, decides between a ledger heading and a formula, and again where Formula is returned. tieneConsulta is initialised, ANDed inside the loop and returned. If I miss one, either the build fails or, worse, the code silently binds to a similarly named parameter. In ValidarPermisoFormula the parameter pComponenteValidacion keeps its name, and I must not touch it. The comments next to these lines (trimming of base names, the all-permissions requirement) remain valid. The parallel rename of p_punteroStk in the other file is handled separately.

No behaviour changes, so no new test is needed. Existing tests should still pass. Three cases are worth pinning down: a base that is missing or that has entries in listaRubro still produces the sum of its children, a base with a stored formula returns that formula, and with login on a single denied term makes ValidarPermisoFormula return false.